The settings tests call the manager's on/off methods directly, so they never check that the settings panel's buttons are actually wired to those handlers. A missing or misrouted button would still pass. The test should drive the toggles through real clicks on the panel's child objects, the way a player uses them.

Right now SettingSwitchesSetVolumesAndScriptLabels calls OffBackgroundSound, OffEffectSound, OffNeoText and OffMonsterText on Scene.mngSetting. It then checks that the BGM and SFX volumes are 0 and that the lobby talk label and the battle monster script label are rotated to 90 degrees on y. After that it calls the matching On methods and checks the volumes of 1 and 0.7 and the 0-degree rotation. This proves the handlers work but says nothing about the buttons. The same pattern is being replaced in other tests with Click on scene objects, and the test scene builder is gaining Button wiring for menus, tokens, the lobby and the shop, so the setting buttons probably get wired the same way.

I'm assuming the setting children come in on/off pairs: even indices 0, 2, 4, 6 turn things on and odd indices 1, 3, 5, 7 turn them off, across the four settings. Clicking the odd children should turn everything off, and clicking the even children should turn it back on. Child 8 appears to be the exit button used elsewhere, so both loops stop before index 8. I still need to check the scene builder's child order to confirm that pairing. The existing assertions stay as they are, so the test still pins down the exact volumes and label rotations after each pass.